Two display problems follow joins and reconnects. After joining a room, the client is listed as observing, but the observing button and the room chat box do not reflect it: the button should offer ENTER and the room box should be off. After a reconnect, users listed ahead of the local user in the server's user list, such as Bob in the lobby, should have their avatars shown in the browser panel.

In the join handling, one branch sends SendObservingChatroomUpdateRequest(false). The other branch does nothing, so the local user stays observing while the button and TxtRoom keep whatever state they had before. I plan to call ShowObservingButtonState in that other branch, using the local user's IsObservingChatroom from FendaTroRoomUser.GetRoomUser. If the entry is missing, it falls back to true, because a join leaves the user observing. That keeps the decision in the one existing helper instead of setting the button text and the room box by hand. The test should join help-corner, then check that the button text starts with ENTER and that TxtRoom is disabled.

ShowRoomUsers clears the list and places users in the server's order. Placing another user probably depends on knowing which room the local user is in, so anyone listed before the local user is placed wrongly. Rather than a second pass, I will sort the local user's entry to the front with a case-insensitive username match. The test should reconnect with Bob signed in first, then assert that his avatar is parented to BrowserPanel and visible.